The hospital's ready-to-heal panel code is hard to follow. Its locals have no meaning in their names: num, num2, num3, num4 and num6 hold the unboosted cure time, the summed real cure time, the per-type wounded count, the per-type cure time and the displayed capacity. The resource sufficiency check has the same problem with its cost amount. Anyone checking why the original and real times differ has to decode these first. I want descriptive names so the panel logic reads plainly, with no change to what is computed or displayed.

RefreshReadyManageInfo computes two cure times for the hospital panel. For each soldier type in GetCureDict, it reads the wounded count into num3. It asks currentInfo.GetRecruitOrCureTotalTimeByFloat for a float time, stores that in num4 and adds it into num2. It also adds Mathf.CeilToInt(num3 / CureSpeed) into num, and adds num3 into currentSliderNum. After the loop, upgradeTotalTime is the ceiling of num2. num goes to the orginTime label, and upgradeTotalTime goes to the realTime label. Separately, num6 holds the capacity after the SoldierHealCapc passive effect, and it is written to totalTxt. In the cost check, num is the amount passed to IsEnoughCurrencyValue.

There is no bug here. The problem is readability. The comments already explain the rounding difference: per-type ceilings are summed for the original time, while real time sums floats and rounds once, so 1.2 + 1.2 gives 3 rather than 4. Those comments are hard to tie to variables named num and num2. Related code is also moving away from num-style names, such as the count parameters on the army model methods, so this file should follow.

I rename inside the methods only. num becomes originTime, num2 becomes realTime, num3 becomes cureNum, num4 becomes cureTime, num6 becomes capacity, and the cost amount becomes costNum. I keep the loop index num5 as it is, since a loop counter is readable enough. Renaming fields such as upgradeTotalTime or currentSliderNum would reach outside these methods, so I leave them alone. I also keep the existing expression forms unchanged: the `* 1f` cast, CeilToInt, and the order of accumulation. The output must stay identical, including the float rounding.

Naming the summed real time realTime in the same scope as wnd.readyManageInfo.realTime is fine. One is a local and the other is reached through a member path, so there is no ambiguity for the compiler. Similarly, originTime does not collide with the label orginTime, which keeps its current spelling because it belongs to the window type.

Edge cases are unchanged by construction. An empty cure dictionary still leaves both times at zero. An empty cost dictionary still counts as enough. The early return on the first unaffordable resource stays as it is. Every rename is purely local, so no callers or other files need to change here. I should still check that no hotfix or generated delegate refers to these locals by name, which is unlikely for locals.

A test would pin the behaviour rather than the names. With 25 wounded at CureSpeed 10, the original time should be 3 seconds. Two types whose float times are 1.2 each should give a real time of 3. The capacity label should show the passive-adjusted capacity. The sufficiency check should return false at the first resource the player cannot cover and true for an empty cost set. Running these before and after the rename should give identical results.